The push notification service's liveness check fails even when the server answers with success. The endpoint is a HEAD request, so its reply carries no body, yet the client tries to read a true/false result out of it. A successful reply should simply count as success and a failed status should throw, so callers can rely on this check.

Today IPushNotificationApi.IsAliveAsync is declared as returning Task<bool>. The generated Refit client casts the request builder's result to Task<bool> in both the public and the explicit implementation. A HEAD reply has no body, so there is nothing to deserialize into a bool, and the call probably throws or misbehaves even on a good status. The fix is to declare it as a plain Task, matching what ISystemApi.IsAliveAsync already returns. Then a success completes the task and a failed status throws. Keeping the bool and trying to make deserialization tolerate an empty body would be a workaround for a value that carries no information.

Both implementations in the generated client need the cast changed to Task. The comment on the system client that contrasts the two return types also has to change, since the only remaining difference is the token parameter. Any callers that read the bool still need a look. A test should call IsAliveAsync through ServerApi.For<IPushNotificationApi> against the stub server and check that it completes without throwing on the bodyless reply.